The search for an overridden member walks owner types and then base types, but it can revisit types it already checked. Diamond-shaped hierarchies cause repeated work, and cyclic base-type declarations in erroneous source may never finish. Each type should be examined at most once.

The lookup is a breadth-first walk. Each round snapshots pending with ToArray, checks those types for a matching overridable member, and then queues their base types. The only duplicate guard is !pending.Contains. Pending is probably reset between rounds, so that guard only stops a type from being queued twice within the same round. A type reached again in a later round, such as a shared base in a diamond, is queued and scanned again. If base types form a cycle, which can happen while the user is typing broken code, the loop probably never empties and does not terminate.

I'll keep a visited HashSet that is seeded with the initial owner.Properties and lasts for the whole search. Using visited.Add as the condition both tests and records in one step, and it avoids a linear Contains. The breadth-first order is unchanged, so the first matching member stays the same. Tests should cover a cyclic base-type declaration that still returns, and a diamond hierarchy that still resolves the correct member.